When a role's model is swapped at runtime, the capsule collider that gets set up on the new model keeps its raw collide sizes. A scaled role therefore ends up with a collider that does not match the one it gets at Start. The collider should be scaled to agree with Start, so hits and collisions behave the same after a model change.

In this method the code adds a CapsuleCollider to currRoleModel if one is missing. It then sets the center Y, the radius and the height straight from mRole.CollideCenterY, CollideRadius and CollideHeight. A comment even notes that these sizes are not divided by the scale the way Start divides them. The model sits under a root that is scaled by role.Scale, so the collider's local sizes get multiplied by that scale. For any role whose scale is not 1, this produces a capsule of the wrong size and at the wrong height. I'll follow Start and divide height, radius and center.y by role.Scale, leaving center x and z alone. That keeps both paths consistent.

Another option would be to pull the sizing into a helper shared with Start. That is worth doing later, but it touches Start too. A scale of 0 would divide by zero, and Start probably carries the same assumption, so I'll check how it guards against that.

A test should swap the model of a role with scale 2. It should then assert that the collider's radius, height and center.y equal the configured values divided by 2, and that they match what Start produces. Replay-based client tests may also need adjusting, since they drive frames through the network loop.